In the pet-follow logic, the local flag that records whether the pet is on the player's floor has a cryptic abbreviated name, `samef`. It makes the teleport/reposition condition harder to read. Rename it to something self-explanatory, and keep the behaviour exactly the same.

Right now the code finds the player's floor point `mf`, falling back to the player's x/z at the pet's height if `FloorAt` fails. It then sets a bool that is true when the pet's height is within 1.6 m of that floor. The branch that repositions followers fires when the distance is over 14, when that bool is false, or when `a.Blocked` is over 1.5. The comment above the bool already explains it as "on the player's floor", but the name `samef` doesn't say that, and the negated form `!samef` in the condition is easy to misread.

I'm renaming it to `sameFloor` in both places and nothing else. The threshold, the comparison and the order of the conditions stay as they are, so behaviour can't change. It's a local variable, so nothing outside this method can depend on it, and the compiler will catch any missed use. No new test is needed. Any existing follow or reposition tests should pass unchanged.